Joining a table from the lobby goes wrong when the device runs under a locale that writes decimals with a comma, such as German. Table values that arrive from the server, such as a socket speed of 0.5, are misread. Lobby joins need to work regardless of the device's regional settings, so players outside English locales can play.

Today the lobby's strToFloat calls float.Parse(val) with no culture, so it follows CultureInfo.CurrentCulture. Under de-DE, where the comma is the decimal separator, "0.5" probably parses as 5 or fails, and the value stored in PlayerPrefs, here socketSpeed, comes out wrong. The same helper in sceneHomeLeague has this problem too. Server data is culture-neutral, so both should parse with InvariantCulture. Changing the player's culture would break display formatting, so I won't do that.

The test in MenuTests pins this down. It saves CultureInfo.CurrentCulture, switches to de-DE only around the click on uiTable/uiRow[2], and restores it right after so later steps aren't affected. Then it checks that gameID is "102" and that socketSpeed is exactly 0.5f. An edge case is a malformed response. In both response handlers I'll move JsonMapper.ToObject inside the try, so a parse failure is caught and fades out pnlNotify instead of leaving it stuck on screen.